Two UI edge cases need to be pinned down. Opening a stack-pushing view that is already open should not disturb the view stack, so closing and updating views still behave as before. After a cached UI element and its template are destroyed, the finder should no longer list them.

The stack test opens a ShopView component registered as "BagView" with pushStack set, closes `first`, calls UpdateView("ShopView"), and expects `first.updates` to be exactly 1. What it never does is open the same view twice. A repeat OpenView could push a second stack entry, or re-run the open path on the live instance. Either could change which views CloseView restores or how many update calls reach `first`. I want the existing expectations to hold with a second OpenView("BagView") placed right before CloseView(first). If they don't, OpenView needs to treat an already-open view as a no-op, or at least avoid duplicating it on the stack. That still needs a look.

In the finder test, `made` and `template` are destroyed and one frame passes, and then FindOrCreate is expected to report not found. The cache itself is never checked. FindAll() should come back empty at that point. Otherwise a destroyed object could still be handed out by enumeration even though the lookup by name rebuilds it. If that assertion fails, the finder probably needs to prune entries whose objects were destroyed before it returns results.